The accounting database tests seed their reference data (account types, document type, balance section, ledger, payment terms and instalments, accounts, VAT rate, causals) with one long raw SQL string. That string runs several INSERT statements in a single command and packs several rows into each VALUES list. The database the tests run against probably does not accept this form, so the seeding step fails before any accounting logic is exercised. The seeding should work on that database and insert exactly the same rows, so that the invoice-saving tests check real behaviour again.

Today `SaveInvoice` in `AccountingDatabaseTests` makes one `ExecuteSqlCommand` call. Its text is a semicolon-separated batch of INSERTs, and several of them use multi-row VALUES lists, for example the four `TipoContoes` ids, the two `RataPagamentoes` rows and the four `Contoes` rows. NULLs and string literals such as 'C' and 'S' are written straight into the SQL. Only after this seeding does the method build a `PrimaNota` from `AccountingData`. If the command is rejected, every test that uses this helper fails at setup.

I think the cause is the SQL form, not the data. Multiple statements in one command and multi-row VALUES are dialect features, and the provider behind `TestDatabase` probably supports neither. The fix is one single-row INSERT per command, which any SQL engine accepts.

A companion test elsewhere swaps a raw INSERT into `TipoContoes` for `ctx.Set<TipoConto>().Add` followed by `SaveChanges`. I could do the same here, but this fixture touches many tables and fills columns like `cnt_partite_gestite`, `Pagamento_PagCod` and `cau_cnt_id_iva` by their column names. Mapping each of those to entity properties, required navigations and key settings is a lot of work. It also adds risk, because some keys may be store-generated, which would make explicit ids awkward through EF. So I'll keep raw SQL and write a small private helper. It takes a table name, a column list and a params array of values, and builds placeholders `{0}`, `{1}` and so on from the number of values. The values then go to EF as parameters. Only the table and column names, which are fixed literals in the test, are concatenated into the command text. The helper uses `Select`, so the file needs `System.Linq` in scope; I should check that.

NULL is the edge case to watch. Passing a C# `null` among the parameter values does not reliably send a NULL to the database through `ExecuteSqlCommand`; the parameter can end up with no value at all. So I'll pass `DBNull.Value` for `IdMastro` on accounts 100, 40 and 5, and for `TipoDocumento` and `cau_cnt_id_iva` on causal 10. The strings "C" and "S" become ordinary string parameters, and the ints stay boxed ints. The parameters must keep the same order as the column list. The insert order must also stay the same as before, so that referenced rows exist first: `SezioneBilancios` before `Mastroes`, `Pagamentoes` and `TipoPagamentoes` before `RataPagamentoes`, `TipoContoes` and `Mastroes` before `Contoes`, and `TipoDocumentoes` and account 40 before `Causales`. For the four account types I'll loop over 1, 2, 4 and 5 rather than write four identical calls.

The seeded rows must match the old batch exactly: the same ids, percentages (50/50), day offsets (30 and 60), flags, and the causal codes 7 and 10 with tipoRiferimento 67. The `PrimaNota` built afterwards is not touched. Other files change as well, including removed `Fotografia`/`Immagine` assertions in a model test, but those are independent of this seeding helper.

For verification, the existing tests that call `SaveInvoice` are the check: they should get past the seeding step and keep asserting the accounting results they asserted before. It would also help to confirm that the NULL columns really read back as NULL, for example that causal 10 has no `TipoDocumento` and that account 100 has no `IdMastro`, because that is the one place where the parameterised form could quietly differ from the literal SQL.